Some of the game scene code carries casts that do nothing, for example converting a sprite to object before passing it to a callback, recasting a value that is already a float, and widening floats to double before calling Math.Atan2. They add noise, make the border and heading calculations harder to read, and trigger redundant-cast warnings. I want these removed so the code is cleaner, with no change at all to how tiles fade, borders slide in or the hero's rotation is computed.

There are three places to clean up. When a tile fades out, the sprite is cast to object before being handed to a CCCallFuncND for ResetTile. The state argument is probably typed as object, so the sprite converts to it implicitly and the explicit cast adds nothing. In the border update, percentage is already declared as a float, so wrapping it in (float) where it multiplies MyBorders[1] and MyBorders[2] heights and widths is a no-op. The other two border lines already use it without a cast, and removing it makes all four lines consistent. In the heading calculation, the Y and X differences between LastPosition and Position are probably floats, and each is cast to double before Math.Atan2. Since float widens to double implicitly with the same value, those casts can go.

I am only removing casts that do nothing. The (float) around the Math.Atan2 result stays, because turning that double back into a float for CCMathHelper.ToDegrees is a real narrowing that has to be written out. The (int) that truncates the rotation to whole degrees also stays, since the comment relies on it. I am not touching the arithmetic, the order of operations or the -90 offset, so the outputs should be identical bit for bit.

To confirm, the file should still compile with the same overloads chosen, and I will check that CCCallFuncND's parameter really is object. A quick regression check is to compare the rotation values for a few known position pairs and the border positions at several counter values between 60 and 120, before and after. They should match exactly.